When a map is closed, or when the app window is closed, the tile cache's metadata flush and close run in a fire-and-forget continuation. Nothing waits for them to finish. The app can exit, or the next test can start, before the tile information is written, and that information is lost. Closing a map should finish only after the cache has written everything and closed.

Right now `MapViewModel.Dispose` is synchronous. It unhooks the settings handlers, disposes `_disposables` and `Map`, and then discards a task: `TerrainLayer.DisposeAsync()` chained with `ContinueWith` to an async lambda that flushes metadata on each `TileStore<PixelMemoryTile<Bgra32>>` and then calls `TileCache.CloseAsync()`. Because `ContinueWith` with an async lambda returns a nested task, and that task is dropped with `_ =`, the flush is invisible to callers. Any exception in it is lost as well. I'll implement `IAsyncDisposable` instead, and await the terrain layer's disposal, each store's `FlushMetadata`, and the cache close in order. A blocking wait inside `Dispose` on the UI thread is the other option, but it risks deadlocks.

`LevelViewModel` must then await `map.DisposeAsync()` before disposing the workspace map and dimension. That ordering is probably required anyway, since the cache reads through them. The app's window close also needs to wait. I plan to cancel the first `Closing` event, await `shell.DeactivateAsync(true)`, and then close the window again. A guard keeps repeated close requests from starting a second deactivation. A test that reads tile metadata from `TileCache.TileStores` after viewing tiles, then deactivates the shell, exercises this path. I'm also fixing the region hash combination so the source hash covers every region under a tile, and the zoomed-out test pins that.